The INI-file helper class is referenced under two different names across the project. Every declaration and construction, including the server-settings lookup in the CSV reader, should use the one current class name so the project builds cleanly and the settings load as before.

In mStr_GetCSVData, when IsFile(FileName) returns 0, the code declares and creates a cInifile and uses it to read the server settings from server.ini in the folder GetTempPath returns. The same old name appears elsewhere: the module-level mIni, the cInit in SetInit, the form that creates mIni next to gErrMsg, the ObjIni block, and pObjIniFile in frmKihon. The class these callers should use is clsIniFile, and some comments already call it that. I am renaming every reference rather than adding a cInifile alias or subclass. An alias would leave two names for one class and hide the mismatch.

The members used inside the With blocks, such as .Path, .Section, .Key and .Value, need a check against clsIniFile so the calls still resolve. The unused-looking ButtonRet structure beside mIni is going as well, but first I need to confirm nothing refers to it. A test should check that the project compiles and that mStr_GetCSVData still returns "" when the file is in neither place.